In the Exact Online message handling, the list of message texts that mark a fatal message as a no-access error has the cryptic name `lya`. Readers can't tell what it holds or why it decides which counter gets incremented. It should have a descriptive name, with no change in behaviour.

Right now, when a message is type 3, the code sets severity to "Fatal Error" and marks it failed. It then checks whether the message text contains any entry of `lya`. If it does, the message raises `countNoAccessErrors` and records `lastNoAccessErrorUtc`. Otherwise it counts as fatal. The comment explains this split but still has to refer to the list as `lya`, and the name says nothing about what the list holds. I'm renaming it to `noAccessMessageTexts` because that describes what it stores and how it is used. I'm keeping the `Where(...).Any()` check exactly as it is. Simplifying it to `Any(predicate)` would be reasonable, but it would mix a refactor into a rename.

The declaration is probably elsewhere in this method or class, and every other use of the name has to change with it. It may also be fed from configuration or another file, which still needs a look. The comment's edge cases still hold: an empty list sends every type 3 message to the fatal counter, and the two counters always add up to the number of type 3 messages. Existing tests on the counts should pass unchanged. A test that checks one matching and one non-matching fatal message pins down that the behaviour is the same.